When the address form runs under Mono, setting up the homepage link column in the main grid fails. On Mono, changing the column's colours makes it repaint its grid, and at that point it has none. The form should load and show the clickable homepage column under Mono as it already does on .NET.

Right now the code creates 링크칼럼 as a new DataGridViewLinkColumn. It then sets ActiveLinkColor, LinkBehavior, LinkColor and TrackVisitedState on it, and only after that inserts it into GrdJuso at index 10. Mono's DataGridViewLinkColumn repaints its owning grid whenever those colour properties change. Before the insert the column has no grid, so the repaint has nothing to work on. I'm assuming that is what breaks the form under Mono. On .NET the order doesn't matter.

The smallest fix is to insert the column at index 10 first and configure it afterwards. The index stays 10, so the comment about later text columns shifting up by one still holds. I'll extend that comment to say why the insert has to come first, so nobody reorders it later. Setting the properties on a column that is already in the grid should look the same on .NET. To test, build the form under Mono, check that it loads, and check that column 10 is the link column with blue links and white active links.